When settings are migrated from an old audioconfig.ini, verbosity_volume is carried over unscaled, so a value like 60 is not turned into 0.6 the way the other volumes are. The verbosity setting should be migrated as a fraction, just like music, sound, voice and ambient volume.

The ini loader in ConfigData divides m_musicVolume, m_soundEffectsVolume, m_voiceVolume and m_ambientVolume by 100.0f, but a comment says outright that verbosity_volume is not scaled. So a legacy value of 60 probably ends up in the profile as 60 rather than 0.6, and the verbosity slider is then driven from a bogus fraction. The fix is to divide m_verbosityVolume by 100 in the same block as the other four and update the comment to say five volumes. Doing it there keeps every percentage-to-fraction conversion in one place. Scaling it later, wherever the profile is written, would split that logic.

The existing migration test should pin this down. I'll add verbosity_volume=60 to the written audioconfig.ini. Then I'll assert that profile.dat contains audio_vo_probability with value 0.6, and that m_verbositySlider on the audio page reads 60. I'll keep the checks that the music volume is 0.3, the effects slider reads 70, and the ini file is deleted. The slider readback probably still needs a look to confirm that it multiplies by 100 again.